The Sqlite test suite has no coverage for item search. We need tests proving that a search matches on the item number or on part of the description, and that an empty search returns every item. Without them, a regression in store search would go unnoticed.

The Sqlite tests already cover barcode lookup; for example, an unknown barcode gives an UnknownItem whose Id is the scanned code. Nothing checks the search path, service.ItemSeachAsync, which takes a BarcodeMaskRepository, a PriceRepository, a store code such as "S0001", the search text and a boolean flag. The fixture data probably holds items I1 and I2, with I1's description containing "shirt". I should check that against the seed data before relying on it. The method name keeps its existing spelling because callers use it.

I'm writing one theory with three inline cases rather than separate facts. The cases are an exact item number ("I2"), a description fragment ("shirt" → I1), and an empty string, which should return both items. The search result's order isn't guaranteed, so the test sorts the ids and joins them with commas before comparing against a single expected string. That is why the file needs System.Linq. The false flag stays fixed across all three cases.